Sketch rendering code that fills a SketchCallbackParams has no shared, named way to mark a slot as unset, such as no print size or no item, structure, level or roof group. Callers need one public, documented "unset" value per slot so the meaning is clear and consistent.

This class in the AnswerBase namespace already keeps sketch-related values as private constants, BUILDING_WKS_IMAGE_TYPE and SUBROOM_IMAGE_TYPE. There is no public name for an unset slot, so code building sketch callback parameters probably writes a bare -1. I am adding NO_WIDTH and NO_HEIGHT for the print size and NONE for the item, structure, level or roof group. All three equal -1. I keep them as public int constants next to the existing ones because the slots are plain ints, and an enum would need casts at every call site. I use separate names, not one shared value, so each call site says which meaning it intends.

The same cleanup removes the `Jalterel.Core.Project.EstimateDoc` using here, as other files in the namespace also do. Before dropping it, I need to check that nothing in this file still resolves a type through it; a build will show that. I still need to find the places that pass literal -1 and switch them to these names. A test should pin all three constants at -1, so the sketch callback keeps reading them as unset.